After sign-in, the membership view sets the session's email address by taking whatever claim sits eighth in the ID token. When the token has fewer claims, or they come in a different order, the email is missing or wrong, so membership lookups break. The email should come from the actual email claim.

Right now, after AcquireTokenSilentAsync, the view projects every claim in the ClaimsPrincipal to its value and stores that in App.ViewModel.IdTokenClaims. It then picks ElementAtOrDefault(7) as the email. That depends entirely on claim order. It yields null when there are fewer than eight claims, and it yields some unrelated value whenever the identity provider adds, drops or reorders claims so that another claim lands eighth. Because only the values are kept, the claim type is lost, so IdTokenClaims cannot be searched by name.

I'll ask the ClaimsPrincipal on AuthResult directly with FindFirst("email") and use ?.Value. That matches by type and gives null when the claim is absent, not an error. I'll leave IdTokenClaims as it is, since other code probably reads it. A null email is still possible and flows into Session.EmailAddress. I still need to check how MembershipService handles that, and whether the tenant issues the email under this exact claim name or under something like preferred_username. A test should build a principal with claims in an arbitrary order and assert the email claim is the one picked, and also cover the case where there is no email claim.